The code that checks whether an edited setting was applied refers to that outcome by different names in different places, so the project does not build cleanly. The "edit applied" result should have one clear name, used everywhere, so each handler still refreshes the entry's list text.

Two places in this file call CheckSettingModified before acting. One is the path that starts a comparison, and the other is a handler further down. Both compare the result against SettingChangeResult.changed, while the save-as handlers and the selection-change logic compare against changeSetupok. Only one of these can match the enum, and neither name says much. I am settling on settingChanged as the single member name and switching every comparison to it. Keeping changeSetupok would also fix the mismatch, but the name is unclear. The enum declaration itself probably needs the same rename, so I'll check it. The using for MulSync.Strings probably isn't needed in this file any more, so I'll drop it and confirm the file still builds.

The behaviour of each branch should stay the same. When the edit was applied, prevSel goes back to -1 and the list item takes the setting's current name. On changeError the comparison does not start. A test should edit a setting and start a compare, then check two things: the list text refreshes, and a later selection change does not ask about the edit again. It should also check that changeError still stops the run.